The main window code in OutlookCalendarSync2 has accumulated clutter that makes it harder to read. There are redundant null-then-true checks on a nullable bool, the same `as PageSyncCalendar` cast is repeated even though its result is already held in a local, and a temporary variable exists only to be passed straight on. I want this tidied so the intent is obvious at a glance, with no change in behaviour, matching the cleanup going on elsewhere in the solution.

In the minimize-alert path, `CheckMessageBox.show` returns a `bool?`, and the code tests `result != null && (bool)result == true`. Comparing a nullable bool directly with `== true` already yields false for null, so I can collapse it to `result == true`, and the outcome is identical. In the sync-calendar handler, `pageSync` is assigned from `this.MainFrame.Content as PageSyncCalendar`, yet `Validate()`, `bDefaultMode` and `bOneWayMode` each recast `MainFrame.Content`. Using `pageSync` throughout avoids the repeats and makes it clear that one page object is involved. There is no new null hazard: the old code would already have thrown on a null cast result at `Validate()`, and so would `pageSync.Validate()`. In `createSelfLnkFile`, `shortcutAddress` only copies `path`, so I pass `path` to `CreateShortcut` directly.

I'm keeping this file to pure simplification rather than reworking the surrounding flow, because the other files are getting the same treatment: redundant ternaries, casts and unused locals are coming out there too. Nothing else depends on these locals. There is no new logic to test. It is enough to check that the minimize alert is turned off only when the user ticks the box, and that a cancelled or null result leaves `bShowMinimizeAlert` as it is. I should also confirm that the sync settings and shortcut creation behave exactly as before.